Throughout the gacha single-result controller, every place that reads or adjusts the detail scroll panel's position stores the transform's local position in a local variable named `tmp`. The name says nothing about what the value is, and several methods hold other locals nearby, such as `clipTmp`, so the code is harder to follow than it should be. Rename these locals to a name that says they hold the scroll panel's position. Behaviour must stay exactly the same: the same positions, clip offsets and tween parameters in every method.

The controller moves `detail_scroll_obj` in five places. One is the block that toggles the object off and on and calls `SwitchScrollPageLamp()`. The others are `OnDisable`, `ResetScrollPosition`, the next-page handler that returns early when `currentPageNum >= maxPageNum`, and `OnPrevPage`. Each reads `detail_scroll_obj.transform.localPosition` into a `Vector3 tmp`. It then either writes back a new position with a fixed x (`-180f` or `scroll_default_pos_x`) while keeping y and z, or passes `tmp.x` and `tmp.x ± chara_page_width` to `iTween.ValueTo`.

Nothing is broken. The problem is readability. `tmp` gives a reader nothing to go on, and in the first method it sits beside `clipTmp`, which holds the panel's clip offset. Two "tmp" values standing for different things invite mistakes when someone later edits the clip or position logic. I want a name that says what the value is, so I'm using `scroll_pos`. It matches the snake_case already used for fields like `detail_scroll_obj` and `chara_page_width`.

I considered pulling the repeated "keep y and z, replace x" pattern into a helper, since it appears three times with only the x value changing. That would change the structure, though, and the task is only to make the names clear. A helper can come later as its own step if it proves useful. I'm also leaving `clipTmp` alone: it is the clip offset, not the scroll position, and renaming it is a separate decision. I'm keeping the same local in every method rather than reading `localPosition` inline each time. Reading it once per method is what the code does now, and since `localPosition` returns a copy, the local copy is clearer anyway.

Each rename is scoped to a single method, so the new name can't collide with locals in other methods. I still need to check that the class has no field or property called `scroll_pos`. If it did, the local would hide it silently inside these methods. In the two tween handlers, both the "from" and "to" arguments have to use the renamed variable. If either kept `tmp`, the build would fail. The `(object)` casts and the tween settings (0.45 seconds, `easeInOutQuart`, the `OnMovingScrollPanelPos` and `OnMovingScrollPanelEnd` callbacks) stay exactly as they are.

No other code changes. The variables are local, so callers of `ResetScrollPosition` and the Unity lifecycle methods `OnDisable` and `Update` are unaffected. The early-return guards on `check_current_page_flag` and the page-number limits also stay untouched.

For tests, compiling is the main check, since a missed `tmp` will not build. Behaviour can be checked in play mode. After `ResetScrollPosition`, the scroll object's local x should be `-180` with y and z unchanged, and the clip offset should be `(chara_page_width, 0)`. After `OnDisable`, x should equal `scroll_default_pos_x`. Triggering next and previous should tween x by minus and plus `chara_page_width`. Any existing scene or manual checks of paging in the gacha result screen should behave the same as before.